The public method for saving a project is named `SaveSate`, which is a typo. It is awkward to find, read and call. Every caller should use a correctly spelled `SaveState` instead. That includes the save menu handlers, the closing logic and the tests. Project saving must keep working exactly as before.

The state class exposes `SaveSate(string FileName)`, which writes the project to a file. The "Save As" handler calls it with the dialog's file name. The plain "Save" handler calls it with `State.StateFileName`, and only when that name is not empty; otherwise it falls back to Save As. Both wrap the call in try/catch and show the exception message. Nothing about that behaviour needs to change. Only the misspelled name is the problem.

I am renaming the method itself instead of adding a correctly named alias. An alias would leave two names for the same operation, and the typo would live on. Every call site has to change in the same step or the build breaks. That means these menu handlers, the save-on-close path that sets `e.Cancel`, the controller call inside the main form's save helper, and the test fixtures. I still need to search for any other callers, such as reflection or string references. The existing tests already save and reload a project, so once they are updated to `SaveState` they cover the renamed method.